The print tests carry their own copy of the "run SIP from the main window" sequence, which duplicates what the run-SIP tests already do. Two copies of the same dialog choreography drift apart and double the upkeep. The print tests should reuse the shared routine and behave as before.

Today AfterRunSip in PrintTests builds a one-spread survey, then opens frmMain and clicks cmdRunSIP. It answers frmExitPt by checking chkAllSprds, optTermDelayTime and optPrntBrief, points OutputFileName at a temp file and accepts. It then clicks cmdRun on frmRunSIP, hands the form to act, and closes it. RunSipTests already has a RunSip helper taking an exit point, a full/brief flag and a check action, and its summary describes the same job. It is Private, though, so PrintTests can't call it. I'll make it Friend and have AfterRunSip call RunSip(3, False, act): exit point 3, brief output.

One gap needs checking. The old inline version selected optTermDelayTime and set OutputFileName to a temp path, while RunSip uses OutFile. I need to confirm that RunSip's frmExitPt answer makes the same choices, or that the print tests don't depend on them. The print tests should still pass with both plots open at exit point 3.